The contour tracer is hard to read and maintain. Its variables carry names like `flag`, `h`, `h2`, `num` and `value` that say nothing about what they hold, and `h` is actually the width. Simple steps are spread over many temporaries: the running maximum contour length, the direction table, the successor step. `GC.KeepAlive(this)` calls are scattered through methods where they do nothing useful. I want the tracer to read clearly with exactly the same behaviour, so that future work on contour extraction is not slowed by working out what each line means.

The tracer scans the unmodified bitmap row by row, skipping the one-pixel border. In each row it tracks whether the previous pixel was set. An unvisited background-to-foreground step starts an outer contour heading +x. An unvisited foreground-to-background step starts an inner contour heading +y at the last foreground pixel. Every scanned pixel is then marked in the visited bitmap. After each trace, it reads the count of the last contour list and raises maxContourLength to it if that count is larger. All of that is correct. The problem is purely how it is written.

The naming is the worst part. `h` holds the width and `h2` the height, which invites someone to swap them in the loop bounds. I will rename them to `width` and `height`, `flag` to `previousSet`, the contour lists to `contour`, and the retry counter in FindSuccessor to `misses`. The comment above the row loop already explains the flag, so its wording only changes to use the new name.

For the maximum, each branch spells out a lastIndex, a currentMax and an if that keeps the larger value. That is exactly Math.Max. Replacing it keeps the semantics, including ties, because the old code kept currentMax when it was greater than or equal, and the values are equal then anyway. It still relies on TraceOuterContour and TraceInnerContour adding the list before tracing, so the last entry is the one just traced. The comment in TraceOuterContour documents this, and I am not touching that ordering.

The `GC.KeepAlive(this)` calls in AssignBitmap, FindContours and FindSuccessor's early return have nothing to protect. These are instance methods that keep using instance fields, and nothing here hands the object's lifetime to unmanaged code. The same pattern shows up in the bitmap class and the threaded component, where the cleanup is being done alongside. I will drop these calls here rather than keep them for consistency. The lock/unlock pairing around the visited bitmap in AssignBitmap stays, but it works directly on the field instead of through a local.

In the static constructor, the four direction offsets go in directly as new Size values, keeping the index order +x, +y, -x, -y. FindSuccessor relies on Delta+1 turning clockwise in y-down image coordinates. I will use the short `Size` and `Point` names. That probably needs `using System.Drawing` at the top of the file, which I still need to check. FindSuccessor's loop keeps its shape. It tries the current direction. On a miss it marks that neighbour visited and turns, and after three misses it returns without advancing. The initial `default(Point)` assignment goes because the loop always assigns before use.

There are a few edge cases to keep in mind. Images two pixels or smaller in either dimension never enter the inner loop, and maxContourLength stays 0. A contour touching the border is still bounded by the skipped edge rows and columns. Since nothing behavioural should move, a test should compare outputs before and after on a few fixed bitmaps. I would use a filled square, a square with a hole to give an inner contour, two separate blobs, and a single isolated pixel. For each, it should pin down the number of outer and inner contours, the point sequence of each, and maxContourLength. An all-background bitmap and a very small one should give empty lists and a zero maximum.